Several parts of the program refer to kinds of filter value by names that the value-kind enum in FilterComponents does not define, so they do not build. These parts are the filter and expression editors, the local store's parameter journal, template parameters and the document parts. The enum should accept all of those names. Names that mean an existing kind should resolve to it, and genuinely different kinds should get their own values. Existing numbers must stay as they are, so stored and compared values keep their meaning.

The enum currently stops at ValuesList = 7 and has Unknown, Text, NumberInt, NumberDbl, DateTime and ValuesList as its core members. Callers use other vocabularies for the same ideas. I can map a name to an existing member when it only renames that member: String to Text, Integer to NumberInt, Double and Numeric to NumberDbl, List and StringList to ValuesList, None to Unknown. Aliases cost nothing and keep every comparison working. Date, Char, Decimal and Object can't be aliases, though. The filter editor and expression editor switch on them next to DateTime and the number kinds, and two case labels with the same constant would not compile. So they take 12 to 15, after Xml at 8 and the visual kinds Value/Master/Detail at 9 to 11. The journal names are fixed by the numbers the local store's statements test: RBool 20 and RIntOnly through RDouble at 22 to 25. I then place DateList and Min30Date at 26 and 27, and the template visual kinds at 28 to 30. I keep CooserTree spelled the way its callers spell it, although the spelling is unclear.

One risk is that aliases change what ToString or name-based enumeration reports for a shared value. Code that persists or lists names probably needs a look. Tests should pin that every original value is unchanged (ValuesList still 7), that the journal members equal 20 and 22 to 25, and that Date differs from DateTime and Decimal from NumberDbl.